The program selection screen drifts out of sync with the device state. After an unpair, or whenever the view model is cleared, it still reacts to changes in the program repository. Programs that arrive while the screen is live are also sorted into the left and right lists by their raw side value, not by the side filter the screen uses for each list. So a program can show up in a list where it does not belong, or be missing from one where it does. Both lists should always hold exactly the programs that match their side filter, and a cleared view model should stop updating.

Right now `Clear` unsubscribes from the messenger and detaches the connection-service events. Its own comment says it leaves the `DataSource.CollectionChanged` handler on the program repository attached. `Clear` also runs on an unpair message, so a cleared view model keeps receiving `HandleProgramChanges` calls and keeps filling its lists. I want `Clear` to detach that handler too, guarded by a null check on `programRepository`. Detaching a handler that was never attached does no harm, so calling `Clear` twice is fine. I still need to check that whatever sets the view model up again reattaches the handler. Otherwise the screen would go quiet after it is reused.

The second problem is in `AddProgramToProgramCollection`. It switches on `program.Side`: Left goes to `ProgramsLeft`, Right goes to `ProgramsRight`, and Both goes to both lists. That hard-codes a mapping that can disagree with `GetProgramSide`, which probably decides what each list should contain depending on the device setup. Instead of adding more cases to the switch, I will compare `program.Side` with `GetProgramSide(Side.Left)` and `GetProgramSide(Side.Right)` in two separate checks. Each list then takes exactly what its filter asks for. If both calls return the same value, the program still gets its own wrapper in each list, as Both did before. Any value that matches neither filter is still dropped.

Tests should cover two things. First, after `Clear`, a change to the repository's data source leaves `ProgramsLeft` and `ProgramsRight` untouched. Second, for each side value, an added program lands in a list only when its side equals what `GetProgramSide` returns for that list, including the case where one program ends up in both lists.